Reading an object with SubNumber subentries issues one SDO read too many, because SubNumber already counts subindex 0. Reads should stop at the last real subindex. Subindex 0 must still be read when SubNumber is zero. Name lookup for "sub" sections has the same off-by-one.

Right now the read loop runs lUsubindex from 0 up to and including subNumberData. So SubNumber 3 produces four ReadSDO calls, and the last one asks for a subindex that does not exist. The comment describes that inclusive behaviour. In the EDS sense, though, SubNumber is the count of subentries including subindex 0, so the valid range is 0 through SubNumber − 1. I change the bound to a strict less-than. I also keep subindex 0 even when subNumberData is zero, so an object without a SubNumber still gets its one read instead of none. I update the comment to say this.

The name-lookup loop near line 654 starts at sub 1 and uses subCount inclusively, which probes one section past the end. It takes the same strict bound. The decimal formatting issue noted there is separate and stays as it is. A test should pin down these cases: SubNumber 3 gives reads for subindices 0, 1 and 2; SubNumber 0 gives a single read of subindex 0; SubNumber 1 also gives only subindex 0.